On a Japanese Windows, where the ANSI code page is Shift_JIS, files saved as Shift_JIS without a BOM should be searched correctly: a search for Japanese text should report the matching lines and their line numbers. A plain ASCII file in the same folder must also stay byte-for-byte ASCII, with no BOM, after an overwrite replace. Today this behaviour is unverified and may be broken.

The tests in this class drive the real forms through the Ui helpers: StartMain with ini text built by AreaIni, FindIni and EditIni, then an OnForm hook on frmResult that reads dgvResult and closes it with mnExecClose. None of them yet covers a file without a BOM in the system's ANSI code page. That matters because the README asks for the tests to run under the ja_JP.SJIS locale, where code page 932 is the default. If encoding detection guesses wrong, Japanese lines either never match or turn into mojibake. If the save path writes a BOM or a different encoding, a pure ASCII file is quietly changed. I probably need to check how detection falls back to the ANSI code page, and whether saving keeps the encoding that was detected, without adding a preamble.

I want one test that pins down both sides. It has a Shift_JIS file with three CRLF lines, two of which contain 東京, and an ASCII file containing "plain ascii". It runs a find and then an overwrite replace of ascii with text across all targets. The grid's line and text cells should read exactly "1|東京都" and "3|東京駅", so line numbering and decoding are both checked. The ASCII file should end up as the ASCII bytes of "plain text" plus CRLF, which also shows that the save adds no BOM. Code page 932 has to be available, which may need the encoding provider registered under .NET.